In GuideMgr, the copy-making code keeps the components it strips from the cloned object in variables named ajust and ajust2. The names are misspelled and say nothing about what each one holds. I want them renamed so it is clear which adjuster is the screen one and which is the platform one. Behaviour stays exactly the same.

Right now the method instantiates oriObject and then looks up two components on the clone, UIAjustForScreen and UIAjustForPlatform. If either one is present it destroys it, so the copy does not take on resolution or platform adaptation. The variables holding them are ajust and ajust2. The first is a misspelling and the second is just a number suffix. A reader has to check the generic type argument to know which is which. I'll rename them screenAdjust and platformAdjust to match the component each one holds.

I'm leaving the component class names alone, misspelling included. Renaming those would ripple into every prefab and script that references them, and that is a separate, riskier job. These are local variables, so nothing outside this method depends on them. The null checks and the Destroy calls stay as they are, so there is no behaviour to test. It only has to compile. I'm doing the same kind of clearer local naming elsewhere, for example the instantiated item in AchievementPage.